The variable type conversion code calls many helper methods whose names are unclear strings that say nothing about what they do. This covers type lookup, nullable-wrapper detection, set detection, char-literal and integral checks, list and map initialization, range checks, type-argument counting and whitespace-skipping character lookups. Reading or changing the conversion logic means tracing every call to learn its purpose. I want these helpers to have descriptive names, here and everywhere else they are called. The converter's output must stay exactly the same.

VariableTypeConverter works out a declared variable's primitive type from its full type name. For a non-array generic with type arguments and no primitive match, it checks whether the type is a nullable wrapper. If so, it unwraps the type argument and retries the primitive lookup. Elsewhere it marks certain collection types as raw generics. For byte variables it prefixes "(sbyte)" to char literals. For char variables it handles integral values. It routes list and map initializers to CollectionInitialization. AddIntegerCast inserts "(sbyte)", "(short)", "(int)" or "(long)" when a value falls outside the target type's range. AdjustAssignment returns early when the previous non-whitespace character before the start index is ')'. It also returns early when the next non-whitespace character at the end index is '.', so function-call casts are left alone. All of this depends on helpers whose names hide their role, like Copyright_LorriVik_g1871, _g1917, _g199, _g1580 and _g1578. The comments are the only hint at intent.

The need is purely readability. The logic is correct as far as I can tell. Each call site just forces a lookup to see that, for example, _g1580 returns the previous non-whitespace character and _g912 counts generic type arguments. So I'll rename the helper definitions to names that state their behavior: GetUnderlyingType, IsNullableName, IsSetType, IsCharLiteral, IsIntegral, ConvertListInitialization, ConvertMapInitialization, IsOutOfRange, CountTypeArguments, PreviousNonWhitespaceChar, NextNonWhitespaceChar and IsAssignable. I considered adding descriptive wrapper methods that forward to the old ones. That leaves two names for every operation and an extra layer to read through, so a straight rename is cleaner.

Because these helpers live in shared classes, the rename cannot stop at this file. StringHelper, PatternMatchingHelperMethods, GenericTypeHelper, DataTypeHelperClass and others are called from JavaLibraryConversion, MemberReferenceMatcher, LineFormatting and probably more. Every call site has to move in the same step, or the build breaks. While I'm in those files I'll also rename related helpers used there, such as FindClosingBracket, FindEnclosingOpeningBracket, GetLeadingWhitespace, GetPrecedingQualifier and GetFullTypeName. That way the shared helpers read consistently across the project.

Some calls in this file keep their current names for now: _g918, _g1630, _g1862, _g1765, Copyright_LorriVik_g1626 and Copyright_LorriVik_g1496. I'm not confident enough in their exact semantics to name them well, and a misleading name is worse than an unclear one. I'll leave them for a later pass instead of guessing.

A few things need checking before I'm done. The new names must not collide with existing methods or overloads in the same classes. JavaLibraryConversion and MemberReferenceMatcher are partial classes, so a name like IsSetType or GetPrecedingQualifier could already exist in another part. The same applies to existing methods named IsIntegral or IsAssignable in DataTypeHelperClass. A collision with a different signature would silently change which overload binds. I also want to confirm nothing looks these methods up by name through reflection or strings, though that seems unlikely here.

Since behavior must not change, tests should pin the converter's observable output rather than the names. The cases to cover are:
- a byte assigned a char literal gains "(sbyte)";
- a nullable-wrapped integer type resolves to its primitive;
- an out-of-range integer literal gets the matching cast;
- a cast followed by '.' stays unconverted;
- list and map initializers convert as before.

Running the existing conversion suite and comparing output before and after is the main guard that the rename changed nothing.